Blocks can already be set up to roll an ATTACKER (ranged monster) object, but nothing ever appears for that roll. Only the MONSTER type gets spawned. Ranged monsters should stand on their blocks, picked from the map and stage's attacker data, so they can shoot at the knight from a distance. A map with no attacker rows should quietly place nothing instead of breaking.

Today ZGBlock rolls a random number against _blockTypeData. It only handles the result when it is BLOCK_OBJECT.MONSTER, in which case it pulls ZGDataContainer.GetMonsterGroup for the character's CurrentMap and CurrentStage, picks a random entry, instantiates the prefab and calls ZGMonster.Init. An ATTACKER roll falls through to the other branches and spawns nothing. I plan to route ATTACKER through the same monster path, with the group chosen from GetAttakerGroup instead. Both groups return ZGExcelData_Monster, so the prefab and Init code is shared as-is. ZGMonster's Update then decides, based on the data's TYPE, whether to hit the knight directly or fire a missile. That beats a separate spawn branch that would copy the instantiate logic.

The edge case is a map whose table has no attacker rows. Random.Range(0, 0) would return 0 and indexing the empty group would throw. So I return early when the group is empty, and the block stays bare. The same guard covers an empty monster group. I'm also exposing _coin to serialization, which is probably needed by a test. Tests should check three things: an ATTACKER roll on a map with attacker data spawns a monster that fires missiles, a map without such data leaves the block empty with no exceptions, and the '?' mix in the test scene still plays through to the goal.